In the size monitor dialog, typing a limit that is empty, not a number, or too large for an int makes Accept or Save fail with an exception. The bad input should instead get the normal "size must be positive" message. Also, in per-channel mode with no channel selected, Save should not be offered, because there is no channel to store the limit in.

Today both buttonAccept_Clicked and buttonSave_Clicked read the limit with Convert.ToInt32 on textBoxLimit.Text. That throws FormatException for empty or non-numeric text and OverflowException for values beyond the int range, so the handler never reaches the existing check for NewSize <= 0 and its message. I will switch to int.TryParse, which sets NewSize to 0 when parsing fails. That value then goes through the same limit check and shows the message the user already sees for a zero or negative size. This is simpler than adding try/catch blocks or a second message. In the dirty check, per-channel mode compares the text against m_ChannelValue. I will add the condition comboBoxChannel.SelectedIndex >= 0, so the per-channel comparison is skipped when no channel is selected.

The tests should set the text to "one" and to "", click "Use new size" and Accept, and answer the message with "OK". A valid value entered afterwards must still be accepted. A separate test should open the dialog with no channels, choose per-channel mode, type a number, and check that buttonSave is still disabled.